The API3 wrapper layer still hands out the enumeration types of the underlying DalleVex.API assembly. The serial settings (channels, format, data justification, frequency scaling, master clock source, clock direction and edge sync, logic level, frame clock pulse width, data line enables) return and accept the lower layer's enums. So API3 callers have to depend on that layer, and it cannot change without breaking them. API3 should expose its own enum types everywhere, with the same member values. Reading and writing every setting should behave exactly as it does today.

The serial settings wrapper is a thin pass-through. Each property getter returns the matching property of Instance, and each setter assigns value straight back to it. GetDataLineEnabled and SetDataLineEnabled forward their SerialDataLine argument as it is. This only compiles while the wrapper's property types are the same types as the ones on the underlying DalleVex.API object. Names like SerialChannels, SerialFormat and EdgeSync probably resolve to the lower layer's enums today. That is exactly the coupling I want to break.

Once API3 declares its own enums with the same names, every direct return and assignment stops compiling. A DalleVex.API3 enum and a DalleVex.API enum are unrelated types, even when their members match one to one. So each boundary crossing needs a conversion in both directions. The getter casts the underlying value to the API3 type, for example (SerialChannels)Instance.Channels. The setter casts value to the fully qualified DalleVex.API type before assigning it. I spell out the DalleVex.API prefix on the setter side because the short names now resolve to the API3 enums inside this namespace. Without the prefix the assignment would not compile, because the short name points at the API3 type and not the one the setter needs. The data line methods get the same treatment on their argument.

I could write an explicit switch-based mapping per enum instead. That would catch mismatched members at run time, but it adds a lot of boilerplate across this file and the sibling wrappers. Those sibling wrappers are the sequence statistic and step wrappers, the digital output settings with their validity bit calls, and the PDM input and output settings. Enum casts are value-based and cost nothing. They also keep every wrapper as a one-line pass-through, which matches the existing style and its documented stance that this layer does no range or consistency checking.

The cost of casting is that correctness now depends on each API3 enum having the same underlying numeric values as its DalleVex.API counterpart. A reordered or renumbered member would silently map to the wrong setting. An unknown value from the lower layer would pass through as an undefined API3 value instead of failing. If any of these enums are flag sets, casting keeps the bits intact, which is what I want. SerialDataLine is described as carrying data lines 0 to 7, so its members must line up exactly.

The other wrappers all need the same conversion pattern, and so do any remaining wrappers that touch these enums. Those are the sequence collections' CanAddStep, the serial receiver's Channels, the digital output's GetValidityBit and SetValidityBit, and the PDM settings. Code inside the project that currently passes DalleVex.API enum values into API3 members will also need to switch types, and that still needs a look. The new API3 enum declarations themselves have to mirror the lower layer's members and values exactly.

A test should pin down value equivalence. For every API3 enum, each member should have a DalleVex.API member with the same name and the same numeric value, and the reverse should hold as well. A round-trip test on a few wrapper properties should show that each setting reads back unchanged. Good candidates are Channels, Format, MasterClockSource, BitClkSendEdgeSync and LogicLevel, plus SetDataLineEnabled followed by GetDataLineEnabled on each data line.